The world test suite covers keys but says nothing about doors. It does not check the three key-locked doors (normal locked door, exit door, treasure chamber door) or the key-activated exit gate and its blockers. It does not check the castle entrance's trap-and-unlock sequence or the plain common door. A regression in prompts, panel timing, animator triggers or door sounds would go unnoticed. I want end-to-end tests that walk the player through each kind of door and pin down the visible behaviour: messages, panels, triggers, sound counts, and the exit gate opening once every key is held.

The test class already walks a simulated player around a scene and checks world state. It has helpers like `Walk`, `Press`, `Played`, `Engine.Run` and `Engine.Click`, plus door builders such as `SimpleDoor<T>` and `CastleDoor` that hand back a `Door` view with its animator, panels and texts. The last existing test stops at key pickup, so the door scripts built on those keys have no coverage.

The locked door, exit door and treasure chamber door share one flow. Walking up without the key shows the locked panel with "The door is inactive. You need a key to activate it!", and that panel hides itself after a delay. With the key, the activate button appears. F opens the confirm panel with "Would you like to activate the door?". Y fires `KeyOpenDoor` and plays the activation sound. The three doors differ only in which `GameManager` flag holds the key. So I want one table that pairs a door factory with a key setter, and one loop over it, rather than three near-copies. The door-opening animation event, `EventPlayOpenLockedDoor`, has to be raised by hand through `Engine.AnimationEvent`. After that, walking away and back should give `CloseDoor` and then `OpenDoor` with no prompt.

Timing and counting need exact bounds. The locked panel should still be up after 2.4 seconds and gone after 2.6, which brackets the hide delay without tying it to a frame. Sound counts build up over the loop because `Played` counts across the whole run. So the activation sound should equal the door index plus one, and the open/close sound four times that after each door's approach-leave cycles. Before the loop, I place the `ExitDoorKeyActivated` gate at 20 with two blockers that start inactive. One frame should switch them on. Walking to the gate without keys must leave it and the blockers in place. After all three doors are activated, walking to it should destroy the blockers and the gate.

The castle entrance needs its own test because it behaves differently. The door opens and closes as the player passes through, and `isPlayerInsideCastle` flips. Going deeper without the key fires `CloseDoorLocked` once and shows "You have been trapped! Find the key to unlock the door!". That message should still be showing at 2.9 seconds and gone by 3.1. Returning to the door then shows "The door is locked. Find the key to unlock it!" without the activate canvas. After `EnterDoorKey` is picked up, this door is driven by clicking, not key presses. I click the activate button, then confirm "Do you want to open the door?". That should set `isUnlocked` and `isDoorOpen`. Leaving and re-entering must behave like a normal door.

The edge I care about most there is that the trap does not fire again. Asserting that `CloseDoorLocked` appears exactly once in the animator's triggers after the player re-enters covers it. For the common door a short test is enough. Walking in and out should give exactly `OpenDoor` then `CloseDoor`, with one sound each.

No game code should need to change. Every test ends with `NoExceptions()` so script errors during the walks surface as failures. If any builder or engine helper turns out to lack something, like clicking a button or firing animation events, that needs a look, but the calls I plan to use probably already exist.